The Form9 tests leave every generated "Book*.xls" workbook in the working directory, so files pile up from run to run. Each test also finds its output by sorting on the number in the file name, which is brittle. Each test should identify exactly the one workbook it created, read it, and then remove it.

Right now Output counts the "Book*.xls" files in the current directory, runs the action, and asserts that the count went up by one. It then picks the "newest" file by parsing the number after "Book" with Val(Mid(...)), opens it through Excel interop, and returns its first worksheet. Nothing deletes the file, so the directory keeps growing. Choosing by number also assumes the new book always has the highest number, which may not hold if numbering reuses gaps.

Instead I'll keep the list of file names from before the action, take the set difference afterwards, and call Single(). That asserts exactly one new file and names it directly, so no ordering guess is needed. I open the sheet first and only then call File.Delete. Excel may still hold the workbook open, so whether the delete succeeds while Excel has the file needs a check. The doc comment should also say the file is removed. A test should confirm that an action producing zero or two books fails, and that no book stays behind after a successful run.